The chart's default style and the plain viewing mode (panel P1) do nothing yet. The style base asks for its brushes and pens to be set up, but none are defined. The style for the All kind, which has no constant line, answers none of the path, cursor or segment queries. The default view mode ignores every request: entering, picking a constant kind, changing axes, the info window's two-value calculations and stepping. Without these, the plain view cannot show or move the state point. I want it working, with colours that match each kind's grid family.

The base style's constructor calls InitializeStyle, but that routine still has to be written here, so no brush or pen has a value. I plan to create each brush and then a pen wrapping it, in the order the kinds appear in ScaleRegistry: P, T, h, s, v, x and All. The six constant kinds take their grid-family colours in EnumSetka order: Blue, Red, Indigo, Black, Green and DarkViolet. All has no grid family, so it gets OrangeRed. Every pen is 1.0 wide so a moving line stands out against the thinner grid. Because each pen holds the shared brush rather than a copy, setting Opacity 0.5 on the brushes afterwards makes the on-screen lines translucent too. I need to confirm that the print paths clone the pen and raise the clone's brush opacity to 1 instead of touching the shared brush. Otherwise printing would change the screen drawing.

DefaultChartStyle is the All kind, and its answers follow from having no constant line. GetPen returns OutlinePen, the OrangeRed one. GetCursor returns SizeAll for every diagram kind because the point moves freely in both directions. SplitPath returns null. I could return an empty array, but FindNearest, Smooth, Simplify and the curve drawing probably treat null as nothing to draw, so null seems the better fit. It is worth checking each caller once more.

BuildPath, Smooth and Simplify return the collection unchanged. FindNearest returns the fixed state as it is. Connect returns just the two end states, so SliderDragTool can interpolate the marker along a straight line and the route draws a two-point polyline. Interpolate returns an empty array, since a straight segment has no interior control points.

GetNeighbor needs to rebuild a loaded state from two of its own properties. Enthalpy and entropy are the pair that the start state and the h-s free move already use, so I will place the state with SteamProperties.FindRegionByQuality(value.Enthalpy, value.Entropy).

The six per-segment queries (scale, offset, rotate, mirror, stretch, clamp) move a state along a constant line, and All has none. Each one will construct ScaleUnsupportedError with MinMaxQuery.All__getMinMax. That constructor throws, so the return after it only satisfies the compiler.

DefaultViewMode should forward to its own State the way ModeController does, using the names ModeController now uses. Enter calls ResetToDefaultState, and Update calls ApplyViewFilter(State.Mode). HandleEvent goes to ChangeMode, SetAxisKind to UpdateForDiagram, SelectPoint to HandleStateChange, HitTestIndex to FindNearestPointIndex, and GetHoverCursor to State.GetCursor. The info window's two-value entry points map one-to-one onto the SetIsolineAlong… and SetQualityIsoline… calls. Commit, Cancel, Undo and Redo map to StepDown, StepUp, StepEnthalpyUp and StepEnthalpyDown.

This mode has no route, so the rest does nothing. Segment and handle hit tests return -1, and the visible and selected point lists come back empty. Save and Load leave the route alone, because there is no node to add or remove. Exit is empty. Unlike ModeController it draws no route or guide, and the shared curve and cursor layers are redrawn by whichever mode comes next. Update also does not toggle the P1, P3 or print controls the way ModeController does, and I should check that entering the plain mode from editing leaves those controls right.

Tests should check that each pen's brush is the matching shared brush and that all seven brushes sit at 0.5 opacity. For DefaultChartStyle, SplitPath should return null, Connect exactly two states, and Interpolate an empty array, and each segment query should throw. For DefaultViewMode, both hit tests should return -1, and Save and Load should leave a route unchanged.